The arrow class keeps its DeliveryLevel reference in a field named anObj, which says nothing about what it holds. This is the same unclear naming the timer class uses. Rename it so both classes read clearly and consistently, with no change in behaviour.

In arrow, Start looks up the DeliveryLevel with FindObjectOfType and stores it in a private field called anObj. A comment notes that the field is never read in this class. The name is opaque. The timer class has the same problem with its AnObj field, and its comments still talk about an "An" class. I'm renaming both fields to deliveryLevel so the two classes match and say what they reference. I'm also fixing the timer's comments, which mention An and "Touch PS number 18", so they point at DeliveryLevel.timeStop.

I could drop the unused field in arrow altogether. I'm keeping the lookup and only renaming it, because that keeps this a pure naming change. Whether to remove it is a separate decision. The field is private, so nothing outside arrow can depend on its name, but I still need to check for any reflection or inspector use. Because nothing about behaviour changes, the useful test is that the project compiles and the timer still pauses when timeStop is set.